Our HR test suite has no coverage for the insurance sheet screen (HII). Nobody checks that a user can pick an employee through the multi-employee picker, have the insurance amounts worked out for that line, and save the sheet with the right employee share stored in the database. The union fee test also stops once saving and refusing have been checked, and it never confirms that deleting a saved sheet removes it from HI_tblUnionFee. I want both flows covered end to end, so that regressions in picking, calculating, saving or deleting show up in tests and not in the field.

Right now HITests drives screens through the Session helper. It opens a screen by code, presses buttons and enters values, then checks grid cells and database values through Value and Exec. The union fee test opens HIUF and saves a sheet with its lines. It also shows that a sheet without lines is refused, and it reads back the detail grid for Emp with an AmtExpUF of 345000. It never presses btnDel, so deletion of a union fee sheet goes untested. The HII insurance sheet has no test at all.

HII is the awkward one. Pressing btnSelect opens HR_frmEmpMulti, which is probably modal, so the call blocks until that form closes. I can't drive the picker after the Press returns. I'll start a WinForms Timer with a 100 ms interval before pressing. On each tick it looks in Application.OpenForms for the picker and returns until it finds one. Once it does, it stops itself, presses btnFind, selects the single row whose EmpID is Emp in dgvList, and presses btnSave. Any exception inside the tick has to be captured and the picker closed. Otherwise the modal loop hangs, or the error disappears into the message pump. After btnSelect returns I dispose the timer and rethrow whatever was captured. I could add a way to inject the selection into the screen instead, but that skips the real picker, and the picker is exactly the path the user takes.

After picking, the new employee should be the last row of dgvDetail. Then btnGet works out the amounts. I find the row by EmpID rather than by position, because the calculation may reorder or add lines. I expect AmtEmpSI to be 1840000 for the employee the Employee() fixture sets up. That figure should match the salary base the fixture uses, and I still need to check it against the insurance rates in the test data. After btnSave, iStatus on the JS_Form should be back to 1, the browse state. Then I query HI_tblInsurCalcDetail joined to HI_tblInsurCalc on MRowID, filtered by Memo1 and EmpRowID, to confirm the stored value.

Reruns matter. The test marks its sheet with the Memo1 text 'BH thử'. It first deletes detail rows through the join and then the headers, so an earlier run cannot make the lookups ambiguous or break the Single calls. The branch is entered as CN01, which has to exist in the test database.

For union fee I'll extend the existing test and rename it to say it also deletes. After the detail assertions I take MRowID from the focused row of the list grid. I assert that exactly one HI_tblUnionFee row has that MRowID. Then I press btnDel inside Session.Answer(DialogResult.Yes) so the confirmation prompt is answered. Finally I assert the count is zero. Counting by MRowID pins down that the header row itself is removed, not just hidden in the grid. Whether the detail rows go with it still needs a look at the delete code, and I can add that assertion once I know.

If either flow fails, the screens' behaviour may need fixing alongside the tests. In particular I need to check that btnSelect appends lines, that btnGet fills AmtEmpSI, and that btnDel on HIUF really deletes the row. I'll run both tests and adjust whichever screen falls short.